The puzzle scene no longer builds. PazzleManager and the piece and cut-in scripts refer to tutorial stage names that the tutorial controller does not define, such as a `Tutorial` or `Stage` enum and a `None` member. Some calls to the concrete/erosion clearing helpers probably pass fewer arguments than those helpers require. I want the scene compiling again. During normal play with no tutorial, the hint timer and the countdown/timeout counter should keep advancing. Tutorial runs should keep their shortened or skipped behaviour.

Right now PazzleManager gates the hint timer and the move counter on `TutorialController.nowStage != TutorialController.Tutorial.DROP_TUTORIAL_START`. BeamPiece and Skill_ItemCutIn compare against `TutorialController.Stage.None`. The controller only has a `TutorialStage` enum with `NONE` and numbered STAGE entries, so none of these resolve. Skill_ItemCutIn also qualifies `Framework.Singleton<PazzleResultManager>`, a name that probably doesn't resolve the way it is written and needs checking against the other `Singleton<...>` uses.

One option is to rewrite every puzzle-scene check to compare against `NONE` directly. Instead I'll keep the names the scene already uses, `DROP_TUTORIAL_START`, `T_PAUSE` and `FIN`, and add them to `TutorialStage` as aliases equal to `NONE`. That fixes the missing member names with little churn. The gates then keep their meaning: when no tutorial is running, nowStage equals `NONE`, the early return is skipped, and the timer and counter advance. Inside a tutorial they stay frozen.

One catch is that aliased members share a value, so a switch on `TutorialStage` can't have separate cases for `NONE` and an alias, and `ToString` may print either name. Any such switch still needs a look. For the stray references in BeamPiece and the cut-in I'll just use `TutorialStage.NONE`.

The three `DeleteConcreteOrErosion*` helpers get `false` defaults on their bool parameters, so call sites that pass only the index compile. That means a non-super ATF, a beam direction of false (vertical), and a non-triple cross beam. I still need to check each caller wants that default.

A test should pin down three things. With nowStage at `NONE`, the hint timer and counter tick. With a numbered stage, they don't. The beam sweep uses 0.2 s only inside a tutorial.